Inside the database class, the cleanup in each `finally` block, and the early release in the deceased-list path, still reach the disconnect helper through the class's own name. That qualified form is redundant from inside the class. It probably now clashes with how names resolve while other files are being reworked (they are also being adjusted for ambiguous names). I want these calls written so they bind to the class's own disconnect member with no qualifier. The project should build cleanly, and every method should still release its MySQL connection exactly as it does now.

Every database method in this part of `PrineZoDatabase` follows the same shape: open, query, then call `PrineZoDatabase.DisconnectFromMySqlDatabase()` in `finally`. One path is different. It closes the connection before reading the deceased list, and its comment says the people lookup then runs with the connection already released. Because these calls sit inside `PrineZoDatabase` itself, the class-name prefix adds nothing. Alongside this, other files are qualifying `Timer` as `System.Windows.Forms.Timer`. That points to names becoming ambiguous across the project, and the qualified reference to the class may well be caught up in the same thing. I still need to check which symbol the prefix could collide with, and whether the helper is static or instance.

The fix I'm choosing is to drop the qualifier and call `DisconnectFromMySqlDatabase()` directly. From inside a partial class, an unqualified call binds to the class's own member whether it is static or instance. Fully qualifying with a namespace would also work, but it is longer and just as fragile if namespaces shift. Rewriting the cleanup as a `using` block would change when the connection closes, and that matters for the deceased-list path, which deliberately disconnects early. So I'm leaving the control flow alone: the same `finally` blocks, the same early release, and the same `return list` after them.

Nothing else in this file needs to change. I should search the other partial files of `PrineZoDatabase` for the same qualified call so the style is consistent and no stray reference breaks the build. For testing, the behaviour should be pinned rather than the syntax. After each method returns or throws, the connection should be closed. In the deceased-list path, it should already be released before the people lookup runs. The count from that path should still equal the rows that pass `PersonStatus.IsActive`.